The camera conversion in view management no longer builds against the updated renderer API. The API's types are no longer reached through a namespace import, and its projection types, field-of-view types and active-field flags have been renamed. Converting between the CAD perspective and orthogonal cameras and the renderer's camera parameters must work again with exactly the same behaviour as before. That covers projection type, position, orientation, two-point perspective, field of view and aspect ratio. Everything that syncs views with the renderer depends on this conversion.

Today the file converts both ways. Going to the renderer, a PerspectiveCamera becomes a CameraParams with the projection type set to perspective, plus position, orientation and the two-point setting. SetFov is called only when a field of view is present, and it maps the vertical or horizontal orientation onto FovType. An OrthogonalCamera becomes an orthonormal CameraParams with position, orientation and ortho window. Going back, the code switches on ProjectionType. In the perspective branch it reads TwoPoint, Resolution and Fov only when the matching ActiveFields flag is set. Otherwise it falls back to false, a null aspect ratio and a null FieldOfView. The orthographic branch copies its values without checking ActiveFields.

The cause is that the renderer API surface has been reshaped. EltadorAPI is now a class that holds the types, so a plain namespace using no longer resolves them. The enum members are now upper case: PERSPECTIVE and ORTHO for projection, VERTICAL and HORIZONTAL for FovType. The flag enum tested against ActiveFields is now CameraFlags, with TWO_POINT, RESOLUTION and FOV. None of this changes meaning. It is a rename that I have to follow everywhere.

I could fully qualify every type or add an alias, as the extensions code does with its EltadorApi prefix. Here I'll switch to a static using of EltadorAPI. That matches what the screenshot code is moving to, and it keeps every line in this file as short and readable as it is now. One mapping needs care. Orthonormal has no same-named successor. The renderer's camera setter and the projection-mode extension both treat ORTHO as the orthographic value, so that is the one to use. The ActiveFields property keeps its name, and only the flag type changes.

The edge cases must come out unchanged. A missing FOV flag still yields a null FieldOfView, which ToCameraParams skips. A missing two-point flag still means false. A missing resolution flag still gives a null aspect ratio. A zero resolution height still divides as doubles, giving infinity or NaN instead of throwing. Any projection type other than perspective or ortho still falls through as before. I'm not touching the orthographic branch's habit of copying fields without checking flags.

Other consumers need the same treatment: the batch screenshot code, the renderer's camera setter with its transition flags and movement modes, the projection-mode extension, and probably more files that reference the old names. A test should pin down the round trip. A perspective camera with a vertical field of view and one with a horizontal field of view should each come back with the same angle and orientation, and two-point should be preserved. Parameters with the resolution flag should produce width over height as the aspect ratio. Parameters without the FOV flag should give a null FieldOfView. An orthogonal camera should round-trip its position, orientation and ortho window. I should also check whether SetFov sets the FOV flag itself, since the back conversion probably relies on that.